The building properties class has its own private helper for looking up a per-level value. The unit and statue properties classes each have a near copy of it, and the unit copy treats levels as starting at 1. I want a single shared lookup so the three classes can no longer drift apart. Building lookups must return exactly what they return today.

Right now RWBuildingProperties has a private static At<T> helper. It returns the given "none" value when the array is empty. Otherwise it clamps the level into 0..Length-1 and indexes with it, so the level is used directly as a zero-based index. ConstructionXP, CityHallLevelReq, UpgradeCost and UpgradeTime all go through it. RWStatueProperties has the same zero-based copy. RWUnitProperties differs: it clamps into 1..Length and then subtracts one.

I'm adding a public static At on PropertiesManager with the zero-based clamping semantics. Each class then calls that helper, and the private copy goes away. Building behaviour doesn't change: same clamp, same defaults (0L, 0, Currencies.Zero). Without Math here, the `using System` line becomes unused, so it goes too. The unit class has to pass level - 1 to keep its one-based results, including clamping levels at or below 1 to the first entry.

Tests should check that an empty array gives the default and that a level below 0 or past the end picks the nearest entry. They should also check that unit level 1 still maps to the first entry.